The anti-speed-hack check only works for characters moved by velocity. When movement is based on collision steps rather than velocity, the measured velocity is zero, so a speed-hacking character on that path is never flagged. Both movement paths should be detected the same way.

Right now AntiSpeedHack adds far.Velocity.Magnitude minus cha.CurrentMaxSpeed to VelocityHistoryOver. The existing comment says as much: on the collision-move path, where MoveSphereBodyWithCollision moves the body by ste.AccumulatedMovement, the velocity is zero. Every sample there is at or below the limit, so VelocityAverageOver never goes over SpeedHackVelocityOverLimit. I could read the velocity back after the collision move, but that path never sets one. The quantity both paths actually share is ste.AccumulatedMovement. Dividing it by world.Clock.Delta gives this tick's real speed whichever path ran.

This depends on the check running before the accumulation is cleared, and it already does, so I only update the comment to say that. I still need to check that Delta can't be zero, since that would divide by zero. The test should turn off CharacterMovementBasedOnVelocity, spawn a character, walk it too fast, and assert SpeedHackDetectedCount is 1.